In IncomePanelManager, the local holding coffee sales revenue is called `coff`, a cryptic abbreviation that sits next to clearly named siblings like `wages`, `rental` and `donations`. Give it a descriptive name so the income panel code reads consistently. Behaviour must not change.

The panel-update code works out four figures and writes each into a text field. The first is `_toSell` times `_price` from `SimManager.selfRef.var`, and it goes into `coffeeIncome`. The other three locals are named for what they hold: `wages`, `rental` and `donations`. Only this one is shortened to `coff`, which makes the comment's example ("120 sold at price 3 shows 360") harder to tie to the right variable. This is purely a naming fix.

I'm naming it `coffeeSales` rather than reusing `coffeeIncome`, since that name is already the UI text field and a local with the same name would be confusing. The variable is used only where it is declared and where it is written into `coffeeIncome.text`, so both of those spots must change together and nothing else does. The calculation, the float type and the displayed string stay the same. No test needs updating: the panel's output is unchanged, and the code only has to compile.